Healers in a mob barely heal anyone. The heal amount on each pass of the healing loop depends on the frame time, but the loop itself only runs every few tenths of a second. Allies should regain health at the intended healingFactor per second, whatever the frame rate.

Right now the Healer coroutine calls HealDamage with Time.deltaTime*healingFactor for each target. It then waits Random.Range(0.3f,0.5f)/healingRate seconds before the next pass. Each pass therefore grants one frame's worth of healing, but passes are spaced tenths of a second apart, so the real rate is only a small fraction of healingFactor per second and also varies with frame rate. The fix is to compute waitTime at the top of the loop, before the target loop, and heal waitTime*healingFactor. Each heal then pays for exactly the interval that follows it. Moving the random draw earlier doesn't change the cadence, only which value the heal sees. Inactive (disbanded) healers still do nothing, and the dying check stays the same.

In the existing fight test I'll spawn a Healer into the mob and place a fighter 0.5 units away. I'll knock 5 health off that fighter and run 120 frames. The test should then show a real gain above 0.75. That amount is roughly what about 0.5 per second yields over that span. The old per-frame amount should fall well short of it, though I still need to check how the test harness steps time.